The schedule's day views still read each day's appointment lists through the older `ael` grouping object, while the all-day switch drawing now fills the newer per-day, per-owner collection. Sorting and lookups should use that same collection, so that drawing, sorting and navigation all see one consistent set of day entries.

At present, sorting walks every `AppointmentGroup` in `ael` and sorts the list from `GetAppointments()`. The drawing path picks its display array from `ael.GetGroup(date, owner)` or `ael.GetGroup(date)`, choosing between them with `IsOwnerView()` and `CurrentOwner`. `DrawAllDayEventSwitches` now clears and fills `dayEntries` in place of `ael`, and the keyboard-navigation code elsewhere is moving to `dayEntries` as well. If this file keeps reading `ael`, it would sort and draw a collection that is probably no longer kept up to date. The day views would then show stale or empty lists.

I am replacing each use in place: the loop runs over the `JNSY` items in `dayEntries` and sorts `_Apps` with `ScheduleAppointmentDateComparer`, and lookups use the date and date-plus-owner indexers. The three-way owner choice stays as it is. I still need to check that the indexers act like `GetGroup` when an entry is missing, most likely in single-date mode or when the owner is null. A test should confirm that in owner view, no-owner view and current-owner view, the displayed appointments are sorted by date and match the entries built by `DrawAllDayEventSwitches`.